On phones, the full-screen chart's bottom sheet area can show only the plot-type sheet and the symbol selector. The chart toolbar can also ask for an indicators sheet or a drawings sheet, but nothing appears. Users cannot add a recently used indicator, open the add-indicator page or the indicator list, or pick a drawing to place on the chart from full-screen mode. The phone full-screen chart should show the indicator sheet and the drawings sheet when they are chosen, each tied to its own sheet view model. Only the selected sheet should be visible at a time.

At present PhoneFullScreenChartView looks up two sheet views, PlotTypeSheet and SymbolSelectorSheet. In CreateBindings it binds each one's data context to the matching child of vm.ChartSheetViewModel. It sets each one's visibility from ChartSheetViewModel.SelectedSheet, comparing against ChartSheetKind.ChartPlotType or ChartSheetKind.SymbolSelector. Any other kind, such as Indicators or Drawings, gives no visible sheet, so choosing one does nothing on the phone. The new bindable views ChartIndicatorSheetView and ChartDrawingsSheetView exist and are registered, but this fragment does not host them yet.

I'll follow the pattern already in place rather than build something new, such as a container that swaps views or a switch in code-behind. I add two lookup properties, IndicatorSheet and DrawingsSheet, using the ids full_screen_chart_indicator_sheet and full_screen_chart_drawings_sheet. Then I extend the fluent binding chain. Each sheet's data context comes from ChartSheetViewModel.IndicatorSheetViewModel or DrawingsSheetViewModel. Each sheet's visibility is an equality check of SelectedSheet against ChartSheetKind.Indicators or ChartSheetKind.Drawings. Because every sheet tests for one kind, at most one of them is visible, and no sheet shows when nothing is selected.

Other parts must change too, or this will fail at run time. The phone full-screen layout needs the two new view elements with those ids. The lookups use the null-forgiving operator, which does not check for null, so a missing element would reach the bindings as null when they are created. The ChartSheetViewModel interface must expose both child view models. The ChartSheetKind enum needs Indicators and Drawings members, and I should check these are in place.

The tablet or other full-screen variants probably need the same wiring, which I still need to look at. A test should confirm two things. Setting SelectedSheet to Indicators or Drawings should show only that sheet. Each sheet should receive the right view model as its data context.